The UDP receive loop in Rece and the message-body parsing code use cryptic local names such as mIp, l, _byte and buffer_offset. These names hide what each value means: the remote endpoint, a segment length, a read position and a body length. That makes the packet-splitting logic hard to review. The names should say what the values hold, and behaviour must stay exactly the same.

Rece receives a datagram into recBuffer through udpSocket.Receive, using a ref EndPoint that is currently called mIp. It then walks the buffer in chunks. A cursor named _byte marks where the next chunk starts. While at least 24 bytes remain, it decodes a 32-bit value at cursor + 20 into l and stops if l is larger than the bytes left after the 24-byte header. It then adds 24 to l, copies that many bytes into a new array in arrayList, and moves the cursor forward by l. Reading this, l looks like a line number and _byte like a single byte, when they are a length and a position. mIp gives no hint that it is the remote endpoint. So I'm renaming them to remote, length and position.

In the parsing file, buffer_offset actually holds buffer_.Length - offset, the size of the body. I'm calling it bodyLength. This is a pure rename. The types stay uint/int, the comparisons and the 24 and 20 constants stay, and so does the order of the length += 24 step. A test should feed in a buffer with several concatenated segments and a truncated trailing segment, then check that the extracted segments match what they were before the rename.